Several places in the code assign a value and then overwrite it immediately, or set locals just before returning. Examples are nulling a reference right before assigning it, and zeroing the training rectangle after a failed parse. This makes the code look as if those assignments matter when they do not. I want them gone, with behaviour unchanged.

In the training path, the catch block reports "Invalid Training Segment!" and returns false. Before returning, it sets x, y, w and h to 0. Those values only feed the later train call, which is never reached. They are probably locals, but I still need to confirm they are not fields or ref/out parameters, because then the zeroing would be visible to callers. In the results rebuild, rTemp is set to null and then to results_1N. results_1N is set to null and then given a new Results_1N. path_0 is initialised to "" and then overwritten. All of these are dead stores.

The same null-then-assign pattern on results_1N, sArrayImage and tempList also appears in other files, so I am cleaning them together. One subtle difference is that, if a constructor threw, the field would now keep its old object instead of becoming null. I expect these constructors not to throw, but that still needs a look. Tests should pin down two things. An invalid segment must still return false with the same message. The rebuilt results_1N must keep the same entries and order.